When an employee import sheet has a column with an empty header cell, the header names no longer line up with the data columns. Values after that column are then read under the wrong field. Imports should skip such unnamed columns and keep every other field matched to its own header.

GetExcelFileAndColumns loads the first sheet into importEmployee and builds chinese_FileColumnName from row 0. It removes spaces, lower-cases the names and leaves out blank cells. The DataTable itself keeps every column, including those blank ones. So from the first blank header onward, a name's position in the list is no longer its column's position in the table. Callers probably read cells by list index, so those values come from the neighbouring column. I would rather make the table agree with the list than re-map indices in each caller. Removing the blank-header columns right after loading does that in one place. It also keeps the list-building loop as it is.

I walk the columns from last to first so that RemoveAt does not shift the indices still to be checked. The blank test trims the cell, so a header of only spaces counts as blank too. I still need to confirm that the existing list filter treats such a header the same way. Row 0 is already assumed to exist, and a sheet with no rows would fail here just as it does now. A test should use a sheet with a blank header between two named ones and check two things: the column count equals the list length, and each later value sits under its own name.